The Rewired compatibility layer only covers part of what game code calls. A player cannot read actions by name or by id. GetButton, GetButtonDown, GetButtonUp, GetButtonShortPressDown and GetAxis are missing, and so is any way to give the keyboard to a player or turn on that player's keyboard map categories. Touch controls cannot be fed in as a virtual joystick, and nothing reports "any button pressed" across devices. Reloading a player's default joystick maps does not work, and neither does a rumble that stops by itself. Game code uses all of these calls by name, so they need to work the way it expects. An unknown or -1 action should read as false or 0 and never throw.

Right now a Player holds its assigned joysticks and a table of per-action ActionState, and its ControllerHelper is built straight from that joystick list. Nothing public reads actionStates. The keyboard cannot be assigned, and no map helper exists. ReInput exposes players.Players but not the System player and not controllers. The joystick has motor speed control and a timed motor call but no SetVibration.

I'm giving ControllerHelper the Player itself rather than just the list, because it now needs the keyboard assignment flag, the keyboard maps and the assigned joysticks all together. The read methods all go through one State(actionId) lookup that returns null when the id is missing. That gives the no-exception behaviour for -1 and unknown ids in one place. The string overloads just resolve the name through RewiredActions.GetId. I'd rather have one lookup path than split the logic between names and ids. AddController with removeFromOtherPlayers takes the joystick away from every other player first, so one virtual pad never drives two players. SetVibration sends to a timed motor call, and a duration of 0 means it runs without end.

Edge cases deserve care. Keyboard map category 4 starts disabled, so even with the keyboard assigned, Move Horizontal must read 0 until SetMapsEnabled turns it on. Short press has to fire on release-free timing rather than on the first frame. Dash should report down and held with no short press at first, then short press after the hold time and no longer down. A disabled joystick map must stop Throw, and LoadDefaultMaps has to bring it back. GetAnyButtonDown filtered to the keyboard must ignore joystick presses. The System player has to come first in AllPlayers and own the keyboard from the start.

The tests need to pin down each of these points. The keyboard one covers the disabled category, axis polarity on the A key, name-versus-id reads, unknown actions, the short-press transition after a sleep, and the release giving up and not held. The virtual joystick one covers Throw on button 8, the device-filtered any-button query, map disable and default reload, and the vibration level going from 0.8 to 0 once its duration has passed.